The new DevExpress reports, such as the purchase plan and the dietary nutrition reports, build their tables with a fixed number of rows. When the data has more items than that, there is nowhere to put them. I want a shared way to grow an XRTable at runtime by one row that looks like the row above it, so each report need not repeat the same code.

Today the shared static helper class has text and control helpers, including TaggedControls, but nothing for XtraReports tables. Each designer-generated table, like xtbPlan with its two rows of four cells, has a fixed shape. A report that fills rows from a DataTable needs a way to add rows as it goes. I could clone rows with the designer's serialization, but that is heavy and also carries over names and text. I will build a new XRTableRow that uses the last row's Weight. For each cell of that row I add a new XRTableCell with the same Weight, Borders, Font and TextAlignment, so the widths and the look carry on.

There is one edge case. The helper reads the row at Rows.Count - 1, so a table with no rows fails. Callers should keep a template row in the designer. A test should check that the row count grows by one, that the new row has the same number of cells with the same weights, and that the new cells start with no text.